The OAuth2 flow handler still refers to its HTTP client as `httpUtil` in its field and in the parameters of both constructors and the nested request poster. The type is `HTTPClient`, and the poster already keeps it in a field named `httpClient`. This mismatch makes the auth code harder to read and search. The naming should be consistent throughout the handler. Leftover clutter in nearby auth code should also go, such as a throwaway local before a return, a stray double semicolon, and redundant locals in a config setter. Behaviour must not change.

`OAuth2FlowHandler` stores an `HTTPClient` in a private field called `httpUtil`. Both constructors take a parameter of the same name and pass it into a new `HttpOAuth2RequestPosterImpl`. That nested class names its own field `httpClient` but its constructor parameter `httpUtil`, so the value changes names as it moves through the code. Nothing is broken. The name is simply a leftover that no longer matches the type. I'm renaming the field and every constructor parameter to `httpClient` so the name follows the type. In the poster, the assignment becomes `this.httpClient = httpClient`. The `this.` qualifier is already used everywhere, so the parameter shadowing the field is harmless.

While I'm in the poster, the POST helper assigns `GetResponseAsString()` to `resBody` and returns it on the next line. I'm returning the call directly. The status check against `HttpStatusCode.OK` and the null return stay as they are. In the companion auth files, I'm dropping the doubled semicolon after the access-token assignment. In `SetValuesToConf`, the `con` alias for `AuthConstants.configuration` and the `key`/`value` locals go away, and the loop writes straight to `configuration[item.Key]`. That only compiles if the method can reach `configuration` without qualification, which I expect because the method is probably inside `AuthConstants`. I still need to check that.

The field is private, so the rename affects no callers. Constructor parameter names, however, are visible to any caller using named arguments, such as `httpUtil:`, so I'll search the project for those. Behaviour should be identical. A flow test that posts a device-token request and receives the body on an OK status, or null otherwise, would be enough to confirm it. A test that `SetValuesToConf` writes every key into the configuration would guard the simplified loop.